The 0x42 protocol service fills its request and decoded-status models through temporary variables that add nothing. SU_sent_42_Service builds a named one-byte array and then returns it. Each status parser copies the two status bytes from the response into a short array before reading them back by position. That is the voltage, current, temperature, warning, FET and IO parser. This clutter makes the byte-to-flag mapping harder to audit. Please tidy it so each method reads its inputs directly. Behaviour must stay exactly the same: the same request bytes and the same flag values from the same response positions.

The 0x42 request builder and the six status decoders go through an intermediate local before doing their real work. SU_sent_42_Service declares a byte array holding commandGroup and returns it. The voltage, current, temperature, warning, FET and IO parsers each build a two-element array from rep[beforeIndex] and rep[afterIndex]. They then pass value[0] and value[1] into ConvertUtil.Hex8toUint10 and feed the result to HexOneSeat with 16 to get the status bits. The arrays are never reused, so they only add a line and hide which response offsets each flag comes from.

Nothing is functionally wrong; the need is readability. The comments say the first index is the high byte and the word is read big-endian. That intent is easiest to check when the call reads Hex8toUint10(rep[beforeIndex], rep[afterIndex]) directly, with no detour through an array whose element order also has to be checked. For the request builder, returning new byte[] { commandGroup } says the same thing as the named local in one statement.

I could move the shared "two bytes to 16 status bits" step into a helper, since all six parsers repeat it. I'm holding back on that. Each parser is a separate public or private method with its own model and side effects; _GetCStatusList, for instance, calls GartaRix_42Service.ClearCStatusList. A helper would bring in a new name and is a larger change than this tidy-up needs. Inlining the array reads keeps every method self-contained, and the argument order stays exactly as before.

Evaluation order is unchanged. Before, both bytes are read into the array before the conversion runs. Now they are read as arguments, left to right, beforeIndex first. Since rep is only read, nothing can differ. Index bounds behave the same too: an out-of-range beforeIndex or afterIndex still throws IndexOutOfRangeException at the same element access, only on the call line instead of the array-building line. The response methods return the same model instances from Protocol42Model.GetInstance(), and the flag assignments after the decode are untouched.

The same cleanup fits the sibling services. The 0x44 and 0x43 request builders can return their arrays directly. The 0x45 handler can drop an ArrayList of hex strings that is filled and never read. The history parser can pass rep[++current] straight into _convertList and the event record straight into the model. The 0x4E response can return the singleton directly. I should check that the MOS status byte still goes to _convertList as the same value once the UInt16 local is gone, which it should, since a byte widens implicitly. I should also confirm that no caller relied on the removed 0x45 list; it was a method-local, so none can.

Tests should pin the observable behaviour. SU_sent_42_Service(x) must return a one-element array containing x. For each status parser, a known pair of bytes at chosen beforeIndex and afterIndex must set the same flags as before. A pattern that is not symmetric between high and low byte is needed, so that swapping the arguments by mistake would fail. The current-status test should also confirm that the list is still cleared before the bits are applied.